Some callers need a stat range with its value and percent modifiers applied but without the absolute minimum lifting its ends. Today the only way to read the modified range applies that floor, so the raw modified numbers, such as how far debuffs push it, cannot be seen.

The present getter builds the range the same way I need. When `_lockedMin` is set, the minimum stays `OriginalValue.min`. Otherwise it adds `ValueModifier.min`, scales by `1 + PercentModifier`, and casts to int. The maximum is built the same way from `OriginalValue.max` and `ValueModifier.max`. The getter then returns through a conditional whose other branch probably raises the ends to an absolute minimum. I could add a flag to that getter, but every existing caller relies on the floor. A separate method that repeats the same arithmetic and returns the pair unclamped leaves those callers untouched.

Edge cases follow from the lack of clamping. Large negative modifiers can drive either end below the floor, or even below zero. The maximum can end up under the minimum, and I will not reorder the pair. The int cast truncates rather than rounds, the same as the existing getter's minimum. Tests should check three things: that with heavy negative modifiers this method returns the raw numbers while the existing getter stays clamped; that a locked minimum still returns `OriginalValue.min`; and that both methods agree when nothing falls below the floor.